The Excel import utilities in DataSourceManager.Utilities no longer build against the NPOI version the project now references. That version spells the CellType enum members in Pascal case (Blank, Boolean, Numeric, String, Error, Formula), not in all capitals. The cell-to-DataTable conversion and the single-cell value reader both need to compile again. Their behaviour must stay the same, so spreadsheet imports keep producing the same values for each cell type.

Two places switch on cell.CellType using the all-uppercase members: CellType.BLANK, BOOLEAN, NUMERIC, STRING, ERROR and FORMULA. One is the loop that fills DataRow dr, which writes "[null]" for blanks, the boolean or string value directly, ToString() for numerics, ErrorCellValue for errors, and tries the numeric result for formulas before falling back to a string. The other is the single-cell reader, which returns null for blanks, the typed value for the others, and "=" plus CellFormula for formulas and the default case. The existing comment on the blank case already warns that NPOI versions differ in casing, with some using Blank. After the upgrade the old names don't resolve, so the fix is a pure rename of each case label to the Pascal-case member. I'm keeping every branch body unchanged.

I won't add version shims or compare casts to numbers. Matching by underlying integer values would hide intent and could misbehave if the enum's order changed. The rename keeps each label tied to the same kind of cell. Other files in the project probably reference the uppercase members too and need the same treatment, along with any other NPOI API renames; a full build will reveal them. A test should load a workbook that has one cell of each type and check that both methods give the same outputs they did before. That covers "[null]" and null for blanks, and the "=" prefix for formulas in the reader.